The map-click handling of the main window reaches the shared state (street-view and car-simulator positions, placemark name and description, placemark and zone IDs) through the fully qualified `frmMainMenu.GlobalClass`. Other code of the same window, including the new route-from-history feature, refers to it simply as `GlobalClass`. That makes the shared zone ID counter look like two different things. The click handler should refer to these globals the same short way as the rest of the window, with no change in what any click does.

The map-click code does several things through the shared globals. It always writes the clicked latitude and longitude as strings, with a yaw of -1, for the street-view window and then for the car simulator. It calls `EstablecerUbicacion` or `EstablecerUbicacionSimulador` only when the matching window is non-null and not disposed. For a placemark, it clears the name and description, opens `frmAgregarPlacemark` modally, and draws and records a row only if the name is non-empty. For each zone shape (circle, rectangle, polygon segment, route segment), it increments `ZoneID` through `int.Parse` when `TipoMapa` is "GoogleMaps", sends the shape to the page, and appends a row to `dgGridViewNuevaZona` with that ID. Every one of those accesses is spelled `frmMainMenu.GlobalClass`.

The window is gaining `CargarRutaEnZonaNueva`, which repeats the route branch in a loop over history points and bumps the same `ZoneID` counter. It writes `GlobalClass` unqualified, as do other members of this partial class. With two spellings, a reader checking who advances `ZoneID` has to confirm they are the same class, and a search for one spelling misses half the uses. Since this file sits inside the `frmMainMenu` partial class, the short name probably resolves to exactly the same class, so I can drop the qualifier everywhere here.

The repeated "if GoogleMaps, parse, add one, store" line now appears in four branches plus the new method, which invites pulling it into a helper. I am not doing that. This change should only normalize references, so that a reviewer can confirm it alters nothing. A helper would also touch the `int.Parse` failure behaviour, which the comment in the circle branch documents: it throws if the stored ID is not an integer string. That deserves its own decision. Likewise I leave the circle branch's row layout, the `AddCircleNew` arguments and the route branch passing `txtZoneName.Text` where the polygon branch passes `comTipo.Text` exactly as they are.

The edge case that matters is name resolution. If some other type named `GlobalClass` were visible here, for example through the `SyraRen.NET.Clases` or `SyraRen.NET.Recursos` usings, the unqualified name could become ambiguous or bind to the wrong class. The compiler would catch ambiguity, but binding to a different class silently would not fail. I still need to check that only one `GlobalClass` exists. Ordering must also stay as it is: the street-view and simulator globals are written before the window checks, so a closed window still leaves the latest position stored for when it reopens. The placemark fields are cleared before `ShowDialog`.

Outside this file, `frmAgregarPlacemark` and the street-view and simulator forms probably read or write these fields. They are not members of `frmMainMenu`, so whatever qualification they use depends on where `GlobalClass` is declared. That still needs a look rather than a blind rename. Inside `frmMainMenu`, any remaining `frmMainMenu.GlobalClass` spellings in other partial files are worth converting for the same consistency, though they are not required for correctness.

A test should pin down unchanged behaviour. A click with the street-view window closed still updates its latitude, longitude and yaw. A placemark dialog closed with an empty name adds no row. On GoogleMaps, each zone click advances `ZoneID` by exactly one and the row carries the new value. A route built from history, followed by a manual click, continues the same counter without repeating an ID.